The UI tests click controls by calling the form's handler method directly through reflection. This skips everything a real user meets: a disabled or hidden control still "clicks", and the tests reach in to flip Visible or Enabled by hand so a step can run. Because of this, the tests can pass even when the feature a user sees is broken. The tests should click the way a user does, so a disabled or hidden control does nothing. They should reach a state only through the controls the form offers, and wait for the form to enable a button before pressing it.

Right now the Click helper in LibraryTests looks up the named handler on the form by reflection and invokes it with the sender and EventArgs.Empty. It ignores whether the sender is enabled, visible or even wired to that handler. EditedDetailsAndCommentAreSaved only works because it sets fraMetaData.Visible to True and _cmdEditMeta_0.Enabled to True by hand before pressing the button. So the tests prove the handlers work, not that the form lets a user reach them.

I'll make Click act on the sender itself. Buttons and ToolStripItems go through PerformClick. PerformClick already does nothing on a disabled button. For menu items I also check Available, because Mono would click a hidden item and .NET would not. For any other Control, such as the pbToggle picture boxes, I call Control.OnClick through reflection, since there is no PerformClick. I only do that when the control is Enabled and Visible, which matches what a mouse click could do. The handler name stays as a parameter but is now only documentation, so callers don't change. I could instead have kept invoking the handler and added guards, but then a test would pass even if the control were wired to the wrong handler.

Since the helper now respects state, the tests must build that state the way a user does. In the metadata test, clicking _pbToggle_5 should show the frame and enable the edit command. I still need to check that pbToggle_Click really does both, or the test will correctly fail. In the category test, the Okay button _cmdCategoryMaintenance_0 is enabled by the form's timer every two seconds, not when the text changes. So before clicking I need to run messages until it is enabled. I'll add a Pump overload taking a Func(Of Boolean). It calls Application.DoEvents with short sleeps until the condition holds or ten seconds pass, which is well beyond the timer's interval. The existing parameterless Pump is still called after the click.

If the wait times out, Click finds the button disabled and does nothing. The following GetCount assertion then fails, which is the right signal. The tests should pin down that categories are added and renamed, and details saved, only through controls the user can actually use.